When a table-definition change fails partway through its background work (for example, because the definition file was deleted after the user confirmed), the log window shows nothing about the failure. The user cannot tell what went wrong. The log should report the error message, and the OK button must still become enabled so the window can be closed.

The change log form runs the ALTER work on a background worker, and OnWorkComplete only enables btnOK, because the form has no control box. RunWorkerCompletedEventArgs carries any exception thrown in the worker, but it is ignored, so a failure leaves the log looking merely cut short. I will have OnWorkComplete append e.Error.Message to the log when Error is non-null, and enable OK either way. Reporting through the completion event is better than catching inside each step, because one place covers every failure. In the rename step, renamelist.Add currently runs after the sub-table "$$" rename. If that rename throws, a column that has already been moved to its temporary name is not recorded for the later rename back. I will add it to renamelist right after the column rename succeeds.

The test creates a table, writes a form file with an extra NOTE column, confirms via btnOK on ChangeDefForm, deletes the file, then opens ChangeDefLogForm. It pumps until btnOK is enabled and asserts that txtLog contains "books2.vvfrm". This probably relies on the file-not-found message including the file name.